Once the wizard calls Break on the preview component manager, a preview requested afterwards may never finish, which can leave a caller waiting on it forever. Such a request should still complete, promptly, and report that no preview was built.

The wizard uses PreviewComponentManager to build preview components asynchronously. It can also call Break to stop preview work. What I need to guarantee is that the Task from CreatePreviewComponentAsync always completes and yields false when Break has already happened, rather than hanging or somehow building a component. The manager's code still needs a look to see how it handles a request that comes in after Break, for example whether it queues the work to a stopped consumer or awaits a signal that never fires. The only changes I'm making in this file are a test and an import, so whatever the manager does has to meet this contract as it stands.

The test creates a fresh manager, calls Break, and then asks for a preview using an empty PinsInfo, a SchLib path under the test directory, name "P" and index 0. It waits at most 5000 ms and requires the task to finish within that time with a false result. The timeout turns a hang into a clean test failure instead of a stuck test run. I also have to import the Common.SchLib namespace so PreviewComponentManager resolves.